The save-as, open, delete, new-category and duplicate-import dialogs dismiss themselves by hiding, which is not the normal way to end a modal dialog. Closing the window with the title-bar X goes through a different path from the buttons. Every button should end the dialog the standard way, with the same behaviour as the X. The form must stay reusable, so each showing still starts fresh and saving still works as before.

Today every exit in frmSaveAs calls Me.Hide(). That covers cmdCancel, the early exit when frmReplaceReally leaves glbConfirmReplace False, and the normal end of cmdOK after txtEditor_SaveEntries and the category label update. Hiding a modal form does end ShowDialog, but it skips the FormClosing and FormClosed events and does not match what the close box does. I am switching each exit to Me.Close(). For a form shown with ShowDialog, Close only hides it and does not dispose it. The form object, txtName and the other controls therefore survive for the next showing, just as they did with Hide. I am rewording the summary comment and the one-character-name comment to match. The same swap goes into frmDelete, frmNewSure, frmOpen and frmDuplicate so all the dialogs behave alike.

The risk is any caller that opens one of these forms with Show instead of ShowDialog. There, Close would dispose the form and a later showing would fail. I still need to check every place these forms are shown. If some close handler sets e.Cancel, the dialog might not dismiss at all, so that needs a look too. A test should show the dialog twice in a row and check that it reopens. It should also check that a one-letter name saves nothing, and that declining the replace leaves the category label unchanged.